When the update site's version list is only partly readable, for example when it has no OPC section, checking for updates shows the site error but leaves stale state behind. It can still offer an update, and the main window may stay disabled. A failed read should count as "no versions". Separately, the installer downloaded from the site should always land in the Update folder under its own file name, whatever path the site's distributive name carries.

When reading the version file throws, the catch block only shows the "При попытке доступа к сайту производителя произошла ошбка" message. DwLoadRes keeps whatever value it had before the failure. If the list breaks partway, say with no OPC section, that count probably still says versions were found. The later code may then offer an update and skip re-enabling the form. Setting DwLoadRes to 0 in the catch makes a partial read mean "nothing found". A test should serve a version list without the OPC section and check three things: the site error is shown, no update dialog appears, and Main.Enabled is true again.

The download takes pDistrib straight from the site and appends it to appPath. sLocalPath and the download target are each built from that string on their own. A name with folders in it would put the file outside the Update folder, or in a folder that does not exist. I want to keep only the file name. I normalise backslashes to '/' first so that Path.GetFileName strips either kind of separator, then use the single sLocalPath for both the download target and the later launch. The source URL still uses the full pDistrib, so the server path stays the same.